When a declaration is reloaded into the grid, the hospital column (Ma_BV) shows "code - province" instead of a value the hospital dropdown recognizes. Users should see the stored hospital with its name, and the saved code and export should stay correct.

When a row is reloaded and both MaTinh_BV and Ma_BV are present, the grid cell gets entity.Ma_BV + " - " + entity.MaTinh_BV. The hospital dropdown is built from a list whose entries take the form "code_name" (GetVlstdm_benhvienAlls2). So the reloaded text matches nothing in the list, and the user sees an odd string in place of a hospital. I will write Ma_BV + "_" + the hospital's name. The name comes from a lookup by code and province, GetTenBenhVienTheoDM, so the cell matches what the list offers. I am dropping the province from the cell.

With the cell holding "code_name", code that reads Ma_BV raw breaks. The validation that checks LstBenhviens2 by MaBV has to compare only the code part, via GetValue(). The dropdown filter for Ma_BV reads MaTinh_BV. It should read the cell's Value, not its displayed Text, because the text now carries a name. A test should pick a province and check that another province's hospital is not offered. It should then choose Bạch Mai and check that "01929" is saved, not the combined string. It should also check that the export prints the hospital's name. The test fixtures need a hospital in the test province and a reset hospital cache.